In RequestSystemDevice, the local flag that records whether the single-device request path ran is named calledCustomeAPI. That name is misleading: it reads as if it tracks the custom interface path, when it really tracks the opposite one. Readers can misjudge when the fallback to the first device candidate runs. The name and its comment should describe what the flag actually tracks, with no change in behavior.

RequestSystemDevice sets calledCustomeAPI to true only in the branch where useCustomedIF is false, right after calling RequestAudioDevice(this.appPrefs.systemAudioInterface, false). Later, if that flag is set and sentCommand is still false, the method falls back to the first entry from GetSystemDeviceCandidates, but only when that list has more than one element. So the flag means "the single-device API was called". The name suggests the custom-interface path, which is exactly the branch where it stays false. The comment above the branch already has to explain this mismatch, which is a sign the name is wrong.

I'll rename it to calledSingleDeviceAPI at its declaration, its assignment and its use in the fallback condition. I'll also shorten the comment, since the name now says "single-device" itself. I prefer renaming over inverting the flag to track the custom path, because the fallback condition would then need a negation and it would be easier to get wrong. Nothing outside the method refers to this local, and the logic is unchanged. Any existing test of the fallback should pass as it is: it runs once after a failed single-device request and never after the custom path.